The chorus code in the live room module and the chorus song flow no longer compile. The generated enum members they use for the song type, the chorus operation and the order pattern now carry prefixes. The room should compile again and behave exactly as before.

The live room code sets ChorusInfo.IsOriginal by comparing songType with NeonSingingSongType.Original. The chorus message handler switches on message.Status and routes RoomChorusOptType.Invite to ChorusInvite. Those member names appear to have been regenerated with type-derived prefixes: NsstOriginal, RcotChorusInvite, and OspChorus for OrderSongPattern.Chorus. So the old references no longer resolve. One fix is to point each usage at the renamed member. I could add aliases on the enum side instead, but that would hide the new names and drift from the generated definitions.

The chorus song flow uses the same members when it sends the invite request and when it orders a song. It gets the same renaming, and other callers probably need it too, so I still need to search the project for leftovers. The case for RoomChorusOptType.ChorusingOp stays unprefixed. Whether that is correct needs a look at the enum. A test should check that an invite status still reaches ChorusInvite and that original songs still set IsOriginal to true.